Several identifiers in this page are misspelled or misleading, and they make the code harder to read and search. `SelectHeader` takes a parameter spelled `bIsRetireve`. The print-mode field is `_PringFlag` when it should read `_PrintFlag`. Other parts of the same page have locals whose names say the wrong thing: `intLength` holds a file name, `nTop`/`nLeft` hold bottom/right coordinates, and a condition flag is called `bHalfOn` but marks a required condition. The wanted result is names that say what each value is. Behaviour must not change, and every reference must stay consistent across the partial-class files.

In `SelectHeader` the boolean `bIsRetireve` decides whether to show the progress message before the query. It is passed to `GetQUERY` for both the pre-procedure and the main query. It also decides whether `CloseMsgProgressAuto` runs on success and in the catch block. The misspelling has no effect on behaviour, but anyone searching for "Retrieve" misses it. The parameter is local to the method, so I rename it to `bIsRetrieve` at every use inside it and nothing outside is affected.

`_PringFlag` is different because it is a field, probably shared across the partial class. It is declared in one file, set to 0 or 1 in the print-type branch here, and read in the print-event handler in another file. I have to rename the declaration, both assignments and the `== 0` check, and the comment that describes it, all together, or the build breaks. While changing the declaration I also drop the redundant `( int )` cast on -1, since `-1` is already an int and the value stays the same. Before finishing I still need to search the whole project for any other `_PringFlag` reference.

The sibling files get the same treatment. The loop variable `dt`, which shadows the meaning of a DataTable, becomes `drH`. `intLength` becomes `fileName`. In `Make_RDF`, `nLeft`/`nTop` are computed as `nX + 240` and `nY + 20` and used as the far corner, so `nRight`/`nBottom` is accurate. `m_temp` is renamed to `nPrintWidth`, to match the printable-width comment. The local `Control`, which collides with the type name, becomes `nextControl`. `bHalfOn` becomes `bEssence`, and its comment changes to say that "@B" makes the condition required. I keep it as a local rename and don't touch `GetCondition_Item`'s signature, so callers stay the same.

There is no new behaviour to test. What matters is that the project compiles and that printing still picks the prepared layout for type 0 and the automatic one for type 1. Retrieval should still show and close the progress dialog exactly as before.